When a login-ID-only sign-in replies with a class list holding exactly one class, the teaching material list does not offer that class. The organisation and affiliation lists appear only when more than one affiliation comes back, so a school with a single class gets no row to open and cannot reach its material's units. The single class should be listed the same way several classes are: its row shows the class name and its material's units, and tapping it expands it. A scenario test should cover this case.

In Solvitra_TeachingMaterialListController, the affiliations returned by the sign-in are gathered into dictAff. The branch that sets up the cancel button and then shows the organisation and affiliation lists is guarded by `dictAff.Count > 1`. The comment on the waiting loop describes the same assumption: the lists are shown only "while more than one affiliation came back". A reply with one class in its list therefore skips that branch. The user never sees a row for the class and never gets to its units.

The fix is to relax the guard to `dictAff.Count > 0`, so one affiliation goes down the same path as several. I prefer this to a separate single-class shortcut, such as picking the lone affiliation automatically. The loop only ends when Send2Aff clears isMultipleGroups, and reusing the list keeps that exit the same for every count. The loop comment has to change with the guard so it still describes the code. An empty dictAff still skips the branch, and the existing check that clicking an empty row leaves "button/up" hidden should still pass. I still need to look at whether isMultipleGroups is set consistently when there is one affiliation, because the loop's exit depends on it.

For the test, the login2 reply is currently a fixed Login2Units string with an empty class list. I'll make the server return a local variable instead, so the scenario can change the reply between opens. I'll also add a small helper that builds the same reply with a given class list and materials, which avoids copying the long literal.

The new step swaps in a reply with one class, "Sakura School"/"Class 1", and a material "English 1" with a single unit "Unit 1". It then opens the list and checks three things. The row's name reads "Class 1". The Solvitra_TeachingMaterialUnitContentController text reads "Unit 1". Clicking the row makes "button/up" active within 30 frames. The later steps that reset the organisation and affiliation codes and open the material list again come after this step and should keep working with the new reply.